When the steam turbine generator's output is capped by its energy limit, its rotating bodies still lose kinetic energy as if the full uncapped amount were produced. Steam energy is lost for nothing. The bodies' drain should match the energy the construct actually receives.

Right now both FrontBody and BackBody run RunFixedUpdate with the same outputFraction that scales the energy given to the construct. The energy given is MaxEnergyCreated times outputFraction times deltaTime. The bodies, though, work from their own MaxEnergyCreated values. The comment says the drain and the energy given stay matched, but that only holds when the generator's MaxEnergyCreated equals the sum of the two bodies' values. When an EnergyLimit cap makes the generator's value smaller, the bodies drain more than is delivered. So I scale the fraction passed to the bodies by MaxEnergyCreated divided by the uncapped sum of the bodies' MaxEnergyCreated. The energy given stays as it is.

I could instead change the energy given so it uses the uncapped sum, but that would throw away the cap. If the uncapped sum is zero, I fall back to plain outputFraction to avoid dividing by zero. I update the comment too. A test should check that under a cap, the kinetic energy the bodies lose equals the energy given to the construct.